Several controls and effects misbehave during play. In multiplayer, holding a spawn key (Q, W, E, R, A, S, D, F, N, M) buys a unit on every frame and drains a player's money in an instant. Player 4's menu keys on the keyboard repeat in the same way. The logic tick speeds up the longer a match runs, so AI, firing and the airstrike drift faster over time. When a unit dies, it sets off every free explosion in the pool at its spot.

Wanted: each key press acts once, the logic runs at a steady rate, and each death leaves exactly one explosion.

The timing block adds gameTime.TotalGameTime.Ticks to current on every frame, in both the single-player path and the multiplayer path. The code then runs the logic tick once current reaches next, and sets next to current + delay.Ticks. Total game time keeps growing, so the amount added each frame grows too. The gap to next stays at delay.Ticks, so it gets crossed sooner and sooner. After a while, every frame counts as a logic tick. Rates that are meant to come from delay instead end up depending on how long the game has been running. The accumulator should grow by each frame's own time, which is ElapsedGameTime.Ticks. I am making that one change in both places and leaving the comparison and the next = current + delay.Ticks step as they are.

The explosion code walks the Explosions pool when a unit dies. It fills in every entry whose alive is false: position, size, rotation, and the faction carried in speed. The break that follows the for loop only leaves the switch case, not the loop. One death therefore claims every free explosion. I am adding a break inside the if, after the fields are set, so the first free entry is taken and the loop ends. This goes into all four unit-type cases in single player and all four in multiplayer. If the pool has no free entry, nothing is spawned. That matches the rule already in place that explosions are never created here.

In multiplayer, the gamepad spawn checks are already edge-tested against PGamepad, PGamepad2 and the other previous pad states. The keyboard side is just IsKeyDown, and the comment there says so outright. I am giving each keyboard term the same edge test that single player uses, with PKeys.IsKeyDown(key) != true. I considered a per-player cooldown, but the edge test matches the existing pattern and the gamepad behaviour. In C#, && binds tighter than ||, so "pad pressed and not before, or key pressed and not before" parses as intended without extra parentheses. The same problem exists for player 4's menu selection on T and Left, and it gets the same fix. Why T is the "right" key there is unclear, but I am not changing the binding. I still need to check the rest of the P3 and P4 spawn keys in that block for the same unguarded form. I also need to confirm that PKeys really is refreshed to the current keyboard state once per Update, after these checks run. Otherwise, the edge test would never fire or would always fire.

Some related fixes belong alongside these. In the drawing engine, a finished explosion currently breaks out of the whole draw loop. It should continue to the next explosion, so that freeing one does not hide the others for a frame. The stats draw reads Players[1], so its guard needs at least two players, not just one.

The camera's S key lowers the Y zoom with no lower bound. It should stop lowering once the zoom is no longer above 0.001, so the view cannot collapse or flip.

Tests should pin down the following. In multiplayer, set both players' resources to a known amount such as 20. Hold Q for a few frames and check that exactly one squad of three appears, not a growing count. Kill a unit by setting its health to 0 and step one frame. Check that it is no longer alive and that exactly one live explosion sits at its position, in both the battle and multiplayer scenarios. Hold S on the camera for many control calls and check that the Y zoom stays positive and small. A check that the logic-tick rate does not rise as game time grows would also be useful.